The read-only properties in GameData that load saved values (cash, gold, floor counts, boss buff level, mana stones, keys, kill count and the two check flags) are hard to read. Their local variables carry names that describe only the type, such as int32, single, flag and empty, and the gold and cash code is cluttered with explicit casts on plain numeric literals. Make these getters and AddCash/AddGold read clearly, with names that say what each value is, and keep every returned value, default and saved-data key exactly as it is today.

Each getter follows the same shape. It checks whether the key exists, reads the stored value, in the encrypted getters checks it a second time through the overload that takes a default, and otherwise falls back to a default. The defaults are 0f for cash, 1 for totalFloor_data, floorNum_data and bestFloor_data, 0 for the remaining int values, false for the two PlayerPrefs flags, and a zero BigNumber for gold. The result goes into a local that is returned at the end. The problem is only those locals: int32, single, flag and empty say nothing about the data, and the same int32 name turns up in eight getters that mean quite different things. In the gold getter, empty holds the gold amount, which is misleading.

I am renaming each local after the value it holds: cash, liked, gold, total, count, best, level, jpn, stones, keys and kills. Both key getters can use keys because each local is scoped to its own getter. I am leaving the control flow alone. The branches could be folded into a single expression or shared in a helper, but that would change the order and number of EncryptedPlayerPrefs calls, including the branch that calls Application.Quit. This is a readability pass, so keeping the behaviour identical matters more than making the code shorter. A restructure can be a separate, deliberate change.

The second cleanup is the redundant casts. In AddCash, GameData.cashCurrent is a float, so adding an int _amount already promotes it to float and the (float) cast does nothing. For gold, I want to write gold = 0, compare with >= 0, and in AddGold write _amount > 0 without (BigNumber)0. That only compiles if BigNumber has an implicit conversion from int, or comparison operators that take an int. The existing explicit cast from string shows conversions are defined on the type. I still need to check BigNumber and confirm the int conversion is implicit rather than explicit. If it is explicit, the casts have to stay.

There are edge cases to watch with the comparisons. If BigNumber declares operator overloads for both BigNumber and int operands, the int overload will now be chosen, and it must give the same result as comparing against a converted zero. That needs a quick look at how BigNumber implements these operators. Likewise, gold = 0 has to produce a value that behaves identically to the old (BigNumber)0, including when it is serialized with ToStringForSave.

Nothing outside this class should need to change. The property names, key strings and the AddCash/AddGold signatures all stay the same, so callers such as the GM.cashUI_Static update are unaffected. Other places in the project probably use the same (BigNumber)0 pattern and could be cleaned up the same way later, but I am keeping this change to GameData.

A test should pin down that the behaviour has not moved. With no keys present, each getter returns its default: 0f, false, zero gold, 1 for the three floor values, and 0 for the rest. With stored non-zero values, each getter returns them unchanged. Gold stored as a negative string still reads back as zero. AddGold with zero or a negative amount leaves gold_data untouched, and a positive amount adds to it. AddCash with an int increases the stored float by exactly that amount.